Several names in the data management code are misspelled or say nothing. The settings class is spelled ConfigueData and the CSV loader is Utils.GetDataTabletFromCSVFile. Callers, the examples and the tests must repeat these typos. Counters called num, a flag called flag and locals that are assigned and never read make the record-counting paths hard to follow. Please rename these to ConfigureData, GetDataTableFromCSVFile and descriptive local names, and drop the dead locals. Behaviour, return values and log output must stay exactly as they are, so that existing runs and record counts do not change.

The runner's entry point, Run_new, takes an out int num, sets it to 0 and passes it to ProcessInputFiles. It always returns true, even when ProcessInputFiles throws. ProcessInputFiles sets num to 0 and reads the CSV through Utils.GetDataTabletFromCSVFile. It lists .rfa and .rvt files, searching subfolders or not according to ConfigueData.TemplateSubfolderIncluded. After each successful .rvt run it adds allRecordsForOutName.Count() to num. Process_rfa takes the same counter by ref and sets it to 0 when AddParameters fails and the transaction rolls back. CountRecordNumber keeps its own local num and adds the number of matching rows for each template. Across all of these, "num" hides what the value is: a count of records.

There is no functional bug here. The problem is readability and two misspellings in names that other code has to type. ConfigueData and GetDataTabletFromCSVFile appear in the example commands, in the tests and in the FamilyUpdater command's DWG export setup lookup, so the typos spread. I am renaming num to recordCount in all four places it appears: the out parameter of Run_new and ProcessInputFiles, the ref parameter of Process_rfa, and the local in CountRecordNumber. The doc comments and inline comments that mention num need the same edit, or they will point at a name that no longer exists.

One option is to keep the old misspelled members as thin forwarders, perhaps marked obsolete, so that nothing breaks. I am doing a straight rename across the project instead. All the callers I know of, namely the examples, the tests and the FamilyUpdater command, are updated at the same time, and a forwarder would keep the typo alive in the public surface. Any code outside this solution that uses the old names will stop compiling. That needs a look before release. Renaming the out parameter of Run_new is also a source break for any caller that passes it as a named argument, so I have to search for that too.

While I am in here, I am removing locals that do nothing. Run_new builds a string in str only to append it, so the format call can go straight into AppendLine. ProcessInputFiles ends with a ret that is always true, which can become return true. In the FamilyUpdater command's Run, inputPath copies rvtPath and is never read, and the result of PrintSheetsPDF is stored in p2 and never read. ExportDWG's flag becomes exported. The Run doc comment then says plainly that rvtPath is not used and that the document opened is always OutputPath. These edits must not change control flow. PrintSheetsPDF must still be called for its side effect, and the succeeded log line must still print the same "{0} records updated" text.

The edge cases are the quirks that have to survive unchanged. Run_new still returns true when an exception is only logged. recordCount still counts rows, including the added row 0, and only for .rvt runs that succeed. A failing .rfa run still resets the counter to 0. CountRecordNumber still counts only templates in the top folder, whatever the subfolder setting. I am describing these, not endorsing them. They are out of scope for a rename.

For tests, the existing FamilyUpdater and system-family cases must compile against ConfigureData and GetDataTableFromCSVFile and produce the same results. A test worth keeping or adding checks that CountRecordNumber and the recordCount reported by Run_new are unchanged for a known CSV and template folder. It should also check that the "records updated" log line still carries the same number, so any accidental change to how the counter accumulates shows up at once.